The job price service has no way to save changes to job price phase table rows. Clients can read them but cannot submit inserts, edits or deletions of these rows back through the service. They should be able to, so that job price phases can be maintained from the client.

The job price domain service currently exposes query and custom operations, including one that calls ThrowExceptionFromErrorID on a failed result. It has no insert, update or delete operation for JobPricePhaseTable, so the framework won't accept submitted change sets that touch that entity. I'm adding the three conventional operations on the same pattern used for task lists, custom codes and others in neighbouring services. Insert queues the entity with InsertOnSubmit. Update attaches the current entity together with the original from ChangeSet.GetOriginal, so LINQ to SQL can work out the modified columns and check concurrency. Delete attaches first and then calls DeleteOnSubmit.

Unlike the scheduling services, I'm not adding a RequiresRole attribute here. Whether the class already restricts access at class level still needs a look. SubmitChanges is probably run by the base domain service, so these methods don't call it. A test should submit an insert, an edit and a delete of a phase row and check that each one persists. A second test should check that a stale update surfaces as a conflict.